The level-up dialog's state class still refers to the UI framework under the old `Yx` namespace. The rest of the project now uses `Jalrinor` (`Jalrinor.Cs`, `Jalrinor.UI`, `Jalrinor.Excel`), so this file no longer builds, and any mission win that reaches the level-up screen cannot run. The class should compile against the current framework namespace. Its behaviour must not change: the reward is granted up front, then the same timed animations, halos and sounds play. The win-to-level-up flow needs to work again so the result screens can be exercised end to end.

`LevelupState` overrides `Usurp`, `Usurped` and `Suppressed` with a parameter typed `Yx.UI.AbsUIState`. Inside `Usurp` it reaches the framework through fully qualified names: `Yx.Cs.Singleton<GameContext>` for the player level, `Yx.Cs.SingletonScript<Handler>` for the delayed steps, `Yx.Cs.SingletonScript<ShooterGameTricker>` to force the time scale back to 1, `Yx.Cs.SingletonScript<ShooterSoundManager>` for the two level-up sounds, and `Yx.Cs.Singleton<Yx.Tasks.TaskManager>` to submit the `UIParticleTask` halos. The other code I'm working with already uses `using Jalrinor.Cs;`, `using Jalrinor.UI;` and `using Jalrinor.Excel;`, and `ShooterSoundManager` derives from `SingletonScript<ShooterSoundManager>` from `Jalrinor.Cs`. Every `Yx` reference in this file is therefore stale, and the file won't compile.

The override signatures matter most. Each override's parameter has to be exactly the type the base `AbsShooterDialogCoroutineUIState` declares. If only the method bodies were updated, the compiler would still report that there is no suitable method to override. So all three overrides need `Jalrinor.UI.AbsUIState`, along with every singleton and task-manager reference in the body.

I could add `using Jalrinor.Cs;` and friends at the top and shorten every call. That is arguably tidier, but it touches every line's shape and risks ambiguity with names already in scope in this file. I could also add a `Yx` alias to `Jalrinor`, but that would keep a name the project no longer uses and hide the mismatch. I'll keep the fully qualified style the file already uses and only swap the root prefix. That keeps the change mechanical and easy to verify line by line.

Behaviour has to stay identical. The reward is still applied through `ShooterData.Instance.UpdateItemInfo` before any animation runs. The delayed steps still fire at 0.1s, 0.75s, 1.5s and 1.7s. The money widget is still hidden at entry and re-enabled in the 1.7s step together with its halo. `PlayEffect` is still called with `restart` false, which matches the `(string, bool)` overload `ShooterSoundManager` provides. The class comment still holds: the delayed callbacks are not cancelled if the dialog closes early. I'm not touching that here. Parts of this file I'm not editing, such as the tail of `Usurped` and whatever sits between `Usurped` and `Suppressed`, may also hold `Yx` references. I need to grep the whole file, and probably the rest of the project, for `Yx.` before calling this done.

Nothing else in the level-up logic needs to move. The scene wiring that registers "ShooterPlaying" and the playing UI handler that routes `levelup_01_btn01` to `BackState` are separate pieces. They only matter in that this state has to load for them to be reachable.

A test should drive a mission win far enough to land in `STATE_LEVELUP` and check the visible effects of this class. That means checking that the reward count was applied (for example the `item01` count after the win) and that the level-up texts such as `levelup_01_txt103` are filled in. Running the player clock past 1.7s should also leave the `levelup_01_money01` widget enabled again. That pins both the up-front grant and the timed steps, so a wrong rename or a changed delay would show up as a failure rather than slipping through.